The parser has ParseSum and ParseProduct as two near-identical copies. Each builds a node with Positive and Negative lists, differing only in operator characters and the sub-parser called. Any fix to list handling has to be made twice, and the copies can drift apart. I want one shared implementation, with sums and products parsing exactly as they do now.

Today ParseSum builds a '+' node. It first takes an optional leading '-'. Then it loops over ParseProduct, putting each term into Negative after a '-' and into Positive otherwise, and continues while '-' or '+' follows. ParseProduct does the same with '*', '/' and ParsePower, except that its first flag is always false, so a leading '/' is never taken. Both return the lone positive child when the list has one positive term and no negatives. The only real difference is that leading-inverse step. So I'll write one method that takes the kind, the inverse character and the sub-parser. It takes the inverse up front only when the kind is '+'. The two existing methods become one-line wrappers, so their callers stay the same.

To test this, I'd check that "-a", "a-b+c", "a/b*c" and a bare "a" give the same trees as before. "/a" must still not parse as a product with a negative term. The doc comment should also say that only a sum may start with its inverse operator.